Two data-access methods in the mutual fund layer use local variable names that have nothing to do with the values they hold. The fund-filter method keeps the fund ID in "FundIDs", the range bounds in "FirstPage" and "LastPage", the fund manager in "strFundNA", the rating in "vsRiskUsers" and the caller in "strBusi". Another method keeps the sub-category ID in "FundCateId". Anyone reading or debugging these methods has to map each variable to its stored-procedure parameter by hand. The locals should carry names that match the parameters they feed, and behaviour must not change.

In the fund-filter method, each local starts with a default. It is overwritten when processParameters.Item returns a non-null entry for the key, and then it is assigned to the Value of the matching SqlParameter in arParms. The flow itself is fine. The trouble is that several locals are named for something else entirely. "FirstPage" and "LastPage" hold the decimal values for @FundRangeFrom and @FundRangeTo. "vsRiskUsers" holds @FundRating. "strFundNA" holds @FundMana. "strBusi" holds @CallFrom. "FundIDs" is plural but holds one nullable int for @FundID. In the second method, which starts with Type, AMCID and a Period default of "3m", "FundCateId" feeds @FundSubCateID. That is easy to confuse with the FundCate parameter used elsewhere. The names look like they were copied from other methods and never updated.

I will rename each of these locals after the processParameters key and SQL parameter it carries. That gives FundID, FundRangeFrom, FundRangeTo, strFundMana, vsFundRating, strCallFrom and FundSubCateID. I keep the prefix style each variable already uses, so strFundMana and vsFundRating sit next to strFundType and vsFundCate. I considered a wider cleanup: unifying the mixed str/vs/v prefixes, or pulling the repeated "Item(key) != null ? Convert(...) : default" lines into a helper. Either would touch lines that are already correct and make the change harder to review. A straight rename is enough to make each line readable at a glance.

A rename here is purely local, so the types, defaults, conversions and parameter order stay exactly as they are. FundID stays int? with a null default. The two range values stay decimal? null, the strings stay empty, and FundSubCateID keeps its default of -1. The comment saying that a null Nullable assigned to Value is stored as null and not DBNull stays next to the @FundID assignment. It describes the value, not the name, so it still holds.

Edge cases come down to collisions. FundID as a local in the first method must not clash with a field, property or other local of the same name in that scope. Likewise FundSubCateID in the second method must not clash with anything the class already declares. Those names currently exist only as string keys and SQL parameter names, but I still need to check the class for members with those identifiers before building. Because C# does not allow a local to shadow another local in an enclosing scope, any clash with another local would show up as a compile error rather than a silent change in behaviour.

Nothing outside these method bodies should need to change. The locals are not returned or captured, and callers only see the processParameters keys and the stored-procedure parameter names, both of which stay fixed. I should still search each method past the visible hunks, through the code after arParms[10] and in any catch block, for remaining uses of the old names. A stray reference to FirstPage or strBusi there would fail to compile, which at least makes it easy to spot.

A test should confirm that behaviour is the same. For the filter method, pass a processParameters set with FundID, FundRangeFrom, FundRangeTo, FundRating, FundMana and CallFrom. Then check that @FundID, @FundRangeFrom, @FundRangeTo, @FundRating, @FundMana and @CallFrom carry those values. With the keys omitted, @FundID and the range parameters should hold null and the strings should be empty. For the second method, with FundSubCateID omitted, @FundSubCateID should still receive -1, and it should receive the supplied integer when the key is present.